The AdvancedLRS Core sources use odd aliases in place of the standard .NET types: GuidEx for the COM Guid attribute, and Guid2 for parsing GUIDs. This makes the code confusing and inconsistent. The COM class identity and GUID parsing should use the plain Guid names, with no change in behaviour.

Today this class's COM identity is declared with the GuidEx attribute. GuidEx is a using alias for System.Runtime.InteropServices.GuidAttribute, so the class ID 416293B0-61FB-4C76-94FD-F3D927F6A803 is already correct. The alias just hides the usual spelling. In another file the persistence load code calls Guid2.TryParse, even though it declares its out variable as a plain Guid. It is unclear why these parallel names exist, and they make readers stop and check.

I'll drop the GuidEx alias and write the attribute as Guid. The surrounding ComVisible attribute suggests System.Runtime.InteropServices is already imported, but I need to confirm that "Guid" resolves to GuidAttribute in attribute position and doesn't clash with System.Guid. I'll also switch the parse call to Guid.TryParse. The GUID string must stay byte-for-byte the same, or COM registration breaks. Since other files change too, I should search the project for remaining GuidEx and Guid2 uses and remove whatever defines Guid2. A test should check that the type's GuidAttribute value matches, and that a persisted LRSId round-trips through load.